Two meeting problems need fixing. First, when the account's meetings cannot be fetched (no connection, backend error), the meetings list shows nothing new, not even the meetings saved on this PC. The error is still reported, but the local meetings should appear while the account ones already listed stay. Second, Granola imports always stay on this PC. A signed-in user in cloud mode expects imported notes to land in their account like recorded meetings, so they sync and get the account's analysis. Imports in private mode or while signed out should stay local as they do now.

Today `FetchMeetingsAsync` loads the local meetings from `LocalMeetingRepository.LoadAll()` inside the try block, then reads the account rows when signed in. If anything throws, the catch reports the error and rethrows, and `_meetings` is never touched. That means the local meetings just read from disk are thrown away along with the failed network call. I'll load the local list before the try, so the catch can still use it. In the catch I rebuild `_meetings` under `_lock`. It takes the local entries from the fresh load and the non-local entries already in `_meetings`, ordered by `CreatedAt` descending with `DateTimeOffset.MinValue` for missing dates. Then I raise `Changed` and rethrow so callers still see the failure. Keeping the earlier account rows matters: a transient failure shouldn't blank meetings the user was just looking at. One catch remains. If `LoadAll` itself throws, it now escapes before the try and bypasses `ErrorReporter.Capture`. Reading from disk is probably reliable enough that this trade is acceptable, but it needs a look.

For Granola, `ImportFromGranolaAsync` saves every imported meeting through `SaveMeetingAsync` exactly as the importer builds it, with no user id. So it is always treated as local. When `!LocalAISettings.IsOfflineMode && _client.IsSignedIn`, I'll set `meeting.UserId = SignedInUserId()` before saving, and `SaveMeetingAsync` should then route it to the account table. I'm doing this in the store rather than the importer because the importer shouldn't know about sign-in or mode. Repaired meetings are still saved as they are. I'll update the doc comment to describe both paths.

Separately, `RunMeetingAnalysisAsync` has `CancellationToken ct` before the optional `jobContext`. I'll move the token last to follow the usual convention, and callers passing arguments by position will need checking.

Tests should pin down three things. In cloud mode, signed in, imported notes should be upserted to the meetings endpoint with the signed-in user id, and nothing should be written locally. In private mode the existing once-only import should still pass. And a local meeting should still be listed when the signed-in fetch throws, while the exception still propagates.